The ragdoll fade in Monster's death coroutine keeps its sprite renderers in a local called arrSR. Boss_T3 has a field of the same name, and a comment there had to explain the clash. Give these locals and similar vague ones clear names so readers no longer confuse them. Behaviour must not change.

In Monster's death coroutine, a local array is filled from obj_RegDoll.GetComponentsInChildren<SpriteRenderer>(). Over about a second it lerps each renderer's colour from white to half grey. The local is named arrSR. In Boss_T3 that name also belongs to a field, so the matching code there needed a comment saying the local is not the field. I can't tell from here whether Monster itself has an arrSR field. Even so, a name that says "ragdoll sprite renderers" removes the ambiguity. Renaming beats leaving a comment, because comments rot and the name travels with every use.

I am renaming to arrSR_RegDoll consistently across Monster and both Boss_T3 spots, the reset after deactivation and the darkening loop, and dropping that explanatory comment. While I'm at it I'm fixing other vague locals, such as array to cameras in GameManager and the pah indices in Tower, plus a redundant shadowing copy of floorMaxCount. This is renames plus dropping one redundant local copy, so no test should see a difference. The loop bounds, lerp targets and timing all stay identical, and compiling clean is the main check.